The roulette arm script uses a local variable named `dimention` (a misspelling of "dimension") in two unrelated places. In the drag handler it holds the arm's clamped vertical offset. In the bonus-return update it holds the remaining distance to the target position. The name is misspelled and describes neither value, so readers have to work out what each one means before they can follow the arm logic. Each variable should get a name that says what it holds. The arm's drag, pull detection and return behaviour must stay exactly as they are.

There are two methods in this script that each declare a float called `dimention`. In the drag path, it is the touch's total vertical delta scaled to a 1920-high reference and clamped to the range from armMinPosition to 0. That value becomes the arm's local y position, and the pull is detected when it comes within 0.001 of armMinPosition. In the bonus-return path, it is the non-negative gap between targetLocalPosition.y and the arm's current y, with the subtraction order chosen by `dir`. That gap triggers the state change when it drops below 0.001. It also scales the step speed through Clamp01 of the gap over 400. The two values mean different things, yet they share one misspelled, vague name.

I'll rename each variable separately instead of picking one shared corrected spelling such as `dimension`. That word would still say nothing about either value. The drag value is a signed displacement from rest, so `offset` fits it. The return value is always non-negative because of the `dir` branch, so `distance` fits it. Both variables are method locals, so the rename stays inside each method body and nothing outside the file depends on the names. Every use of each one has to change together: the clamp, the localPosition assignment and the pull check in the first method, and the two branch assignments, the threshold check and the speed expression in the second.

This is a pure rename, so behaviour must not change. The expressions, comparisons and constants stay the same. A test, or a manual check in the editor, should confirm three things. The arm still follows a downward drag and ignores an upward one. Reaching the minimum still sets goBack and clears armIsDraggin. During waiting_bonus_animation, the arm still eases toward the target and hands off once it is within 0.001.